The requisition status enum is being revised: some members are renamed and the two retracted states are merged into one. The extension that tells whether a requisition is still before receiver acceptance must classify the revised statuses correctly. Otherwise it throws on the new members and no longer compiles against the changed enum.

Today IsBeforeReceiverAcceptance switches over RequisitionStatuses. Created, AwaitingReceiver, Finished, RetractedByPending and RetractedByAccepted return true. Forwarded, Accepted, Rejected, Answered, Approved and Completed return false. Any other value falls to the default branch. The doc comment says that branch throws, so a new enum member must be placed in one group. The enum is changing: AwaitingReceiver becomes Sent, Finished becomes Ended, the two retracted members collapse into Retracted, Answered becomes ReplyDossierCreated, and Approved becomes AcceptedWithComment. I map each old member to its successor and keep the same true/false grouping. Retracted stays in the true group, even though the old RetractedByAccepted had been retracted after acceptance. I also update the summary wording to "Ended and retracted".

I deliberately keep the throwing default rather than adding a catch-all. It is what forces anyone adding a status to decide where it belongs. Other switches and mappings over RequisitionStatuses, and any persisted status values, probably need the same renaming and still need a look. A test should assert the exact boolean for every enum value. That way a member missing from both groups surfaces as a failure.